On the sale bill page, tapping the plus or minus quantity buttons next to a line item does nothing, and the quantity stays unchanged. Cashiers have to type quantities by hand. The buttons should raise or lower the quantity in that row's txtQty entry.

In SaleBill, btnAddQty_Clicked and btnSubtractQty_Clicked both start by casting sender to Entry and taking its Parent. The handlers are named for button clicks, so sender is probably a Button. The as-cast then yields null, parent is null, and the if block that looks up txtQty is skipped. The tap fails silently with no exception, which explains why nothing happens.

The fix is to cast sender to Button in both handlers. The rest of the logic, which calls FindByName on the parent to reach txtQty, stays as it is. I still need to confirm in the XAML that these buttons share a parent with txtQty, and that FindByName resolves inside a templated row. If it does not, the lookup will still miss. A test should tap plus and minus on a row and check that only that row's txtQty changes. It should also cover minus at the lowest allowed quantity.